The Player field that marks an AI opponent in Survival mode is misspelled as "surivalEnemy". The name is easy to mistype and hard to search for. Code that sets it, such as the Survival rules spawning AI players, has to copy the typo. The field should be spelled correctly everywhere it is declared, read and assigned, with no change in gameplay.

Player declares a public bool surivalEnemy. It is read in two Survival branches. On death, a non-enemy player triggers Achievements.SurvivalDie and clears perfectRound. On respawn, only a non-enemy player with currentSurvivalLives above zero is respawned and uses up a shared life. The Survival rules set the flag to true on each spawned PlayerAI. The misspelling is the only problem. Renaming to survivalEnemy keeps the logic and the type the same. I'm not adding a property alias with the old name because that keeps the typo alive. A plain rename is the better fix.

The field is public on a MonoBehaviour, so Unity serializes it by name. Any prefab or scene that stores a value for it would probably lose that value on rename. That still needs a check. Survival assigns the flag at runtime, so this is likely harmless, but FormerlySerializedAs would cover it if needed. Every reference has to move together or the build breaks: the two reads here and the assignment in Survival. I'll grep the rest of the project too, including PlayerAI subclasses. A test should confirm that enemies don't consume lives or break perfectRound and that human players still do.